The popup content and section description classes are hard to read and maintain because their local variables carry meaningless names such as obj, obj2, text, text2, cCNode, cCNode2, nSDictionary3, num and childByTag2. Anyone trying to follow how popup data is parsed or rendered must keep re-reading to work out which dictionary key or which child node each variable holds. I want every such local to have a name that says what it holds, with no change at all to behaviour, data format or public API, so later fixes to popup rendering are easier to review.

These classes parse NSDictionary popup data into description objects and then render them into cocos nodes. The logic is simple, but the locals are named after their types or given numbered generic names. In ContentDescription's init, one obj is reused for offsetX and then offsetY. In readText, obj holds the "text" value and is then reassigned to "multiline" and cast to an NSArray called nSArray. The render methods create a cCLabel, cCSprite or cCBitmapFontAtlas, pass it to add, set its color and return it. PopupDualButtonDescription is the worst case. Its init walks back, normal and on dictionaries named nSDictionary, nSDictionary2 and nSDictionary3. Its renderTo builds cCNode through cCNode4, and setSelected fetches childByTag and childByTag2 with no hint of which is the "on" background.

The fix is purely local renaming. Each variable takes the name of the key or role it represents: offset, content, value and lines, font and fontSize, imageName, path and texture, frameName, framedSpriteName, height and width, and minHeight. The title's computed size becomes frontSize, and the dual button's width threshold becomes minWidth. In the dual button render and selection code I use container, backOn, back and front, matching the tags 0, 1 and 2 and the fields _back_on, _back and _front. Using the same names in renderTo and setSelected makes the tag-to-role mapping visible in both places.

I considered going further, for example replacing the magic tags with named constants, or splitting the shared offset variable into separate offsetX and offsetY locals. Both go beyond a rename and would make the change harder to check. So I keep the existing reuse of the variable for the two offset lookups and for "text" versus "multiline", and only rename it. Field names such as _back_on and public members stay exactly as they are, because other code probably refers to them.

There are a few collisions to watch for. In ContentFramedSpriteDescription, a local FramedSprite named framedSprite already exists further down, so the string key gets framedSpriteName instead. In the dual button, back and backOn as locals sit beside the fields _back and _back_on. That is fine because of the underscore prefix, but I have to make sure no unqualified reference silently changes meaning. The font local in ContentBitmapFontTextDescription stays typed as object and is still cast to string where it is passed to pathForResource. In ContentTTTextDescription, font is a string and the null checks keep the same form. Casts, the CONVERSION_FACTOR multiplications, the 50f width padding and the NSAssert messages, including the existing "at leat" typo, all stay byte-for-byte the same.

Nothing outside this file should need to change, since every renamed identifier is a method-local variable or parameter-free temporary. The compiler will catch any missed or mistyped rename, because a leftover old name becomes an undefined symbol.

Since behaviour must not move, a test should pin down current output rather than new features. Parsing a content dictionary with and without offsetX and offsetY should give the same _offset values. Single-line and multiline text should produce the same _text. A dual button without an "on" entry should fall back to the normal back. After renderTo, the child with tag 0 should be hidden and the one with tag 1 visible, and setSelected(true) should flip them. If those checks pass before and after, the rename is safe to land.